The two lottery weight fields on OrderShopCatManager are misspelled ("WHEIGHT" instead of "WEIGHT"). The typo shows up wherever they are set from the server's present info and in the draw logic and its comments, which makes the code harder to search for and read. Please correct the spelling everywhere it appears, including the explanatory comments, so the names say what they hold. The lottery must behave exactly as it does now: same values loaded from LotRate_1 and LotRate_2, same draw ranges, same handling of zero or negative weights.

Right now the class has two public static floats, LOT_1_WHEIGHT and LOT_2_WHEIGHT. When the present info arrives they are set from presentInfo.LotRate_1 and presentInfo.LotRate_2. The lottery code then reads them. If a weight is zero or less, the draw is forced to totalRate * 2f. Otherwise the first draw is taken from Random.Range(0f, totalRate / weight), and the second from firstDraw up to totalRate / its weight. The comments above those draws repeat the misspelled names in their worked examples. Nothing about the behaviour is wrong. The problem is only that the names are misspelled, so anyone grepping for "WEIGHT" misses them.

I plan a straight rename of both fields to LOT_1_WEIGHT and LOT_2_WEIGHT, and I'll fix every use in this file: the declarations, the two assignments, the two draw expressions and the two comment mentions. I could instead keep the old names as obsolete aliases that forward to the new ones, but that leaves the typo in the class and adds clutter for a change that is purely cosmetic. Because the fields are public static, anything elsewhere that touches them would break on compile, so I still need to search the project for LOT_1_WHEIGHT and LOT_2_WHEIGHT before settling on the plain rename. Static fields aren't serialized by the Unity inspector, so I don't expect scene or prefab data to depend on the old names. A quick check for reflection or string lookups by name is still worth doing.

Edge cases are about keeping behaviour identical. The <= 0f guard, the division by the weight and the second draw's lower bound of firstDraw all have to stay exactly as they are, with only the identifier swapped. I must not change the order of the reads or the comparison operators while editing those long ternary lines. The examples in the comments (a sum of 10 with weight 0.5 giving [0, 20), and a second draw in [3, 40) with weight 0.25) stay correct under the new names.

A test should pin down three things. After loading present info, LOT_1_WEIGHT and LOT_2_WEIGHT equal LotRate_1 and LotRate_2. With a weight of zero or less, that draw equals totalRate * 2f and never hits an item. With positive weights, the draws stay within the documented ranges. Beyond that, a clean compile of the whole project confirms no stale references remain.